The small turret enemy has all of its balance numbers written directly into its class: health and how it scales per extra player, point value, fire rate, turret count, bullet damage and speed, shots per burst, the pause between bursts, and turn speed. Tuning it means digging through constructor, settings and update code, and the values can't be adjusted in one place the way designers want. Please make the turret read these values from the project's shared per-enemy configuration. Gameplay must stay the same when the configured values match today's numbers.

Right now the turret scatters its tuning across the class. The ShotsBeforeDelay field starts at 3. The constructor sets health to 40 times 1.8 raised to numPlayers minus one, truncated to int, along with bullet damage 1 and bullet speed 256. LoadSettings sets point value 76, fire rate 0.2 and one turret. Update resets m_nDelay to 1 second once shotsFired exceeds ShotsBeforeDelay, and it turns the barrel at π/2 radians per second in four separate branches. None of this can be tuned without editing several methods. That is the whole problem.

I plan to read each of these from Enemy_SmallTurret_Config: ShotsPerAttack, Health, healthPlayerScale, BulletDamage, BulletSpeed, PointValue, FireRate, NumberOfTurrets, TimeBetweenAttacks and TurnSpeed. I am not adding other files, so that class probably already exists with these members. I still need to check that the names match exactly, including the lowercase healthPlayerScale, whose odd casing is unclear. I also need to check the types. ShotsPerAttack, Health, BulletDamage, BulletSpeed, PointValue and NumberOfTurrets have to assign cleanly to the int fields, and TurnSpeed has to be a float so the direction arithmetic keeps compiling. I am referencing the config at each use site rather than copying it into new fields, but ShotsBeforeDelay stays a field, and health, point value, fire rate, turret count, bullet damage and bullet speed are still assigned into their existing fields. It is now initialized from the config, so its value is captured when the turret is constructed. A config change at runtime reaches new turrets but not ones that already exist. TurnSpeed and TimeBetweenAttacks, by contrast, are read every time they are used.

Some things I am leaving in place. m_fTimeTillNextShot at 0.5, m_fMaxMovementSpeed at 160, the bullet color and the ship color stay literal. So do the turret configuration and the wrap logic on m_nDirection. The strictly-greater comparison against ShotsBeforeDelay is also unchanged. With 3 shots per attack it still lets four shots out before the pause, so whoever sets ShotsPerAttack needs to know the real burst is one larger than the number. The existing comments quote 40, 1.8, four shots and a one-second pause. They become examples that only hold while the config matches those numbers, so I should reword them or point them at the config.

For the health formula, Math.Pow returns a double, and the multiplication and truncating cast stay the same. The results therefore still match whenever the config holds 40 and 1.8. If healthPlayerScale is ever below 1, extra players would lower health, which the config owner should keep in mind.

A test should build turrets with the config set to the former values and check the outcomes. Health should be 40, 71 and 129 for one, two and three players. Point value, fire rate, turret count, bullet damage and bullet speed should equal the configured numbers. The turret should fire four shots before m_nDelay becomes TimeBetweenAttacks. A turret updated for a known elapsed time should rotate by elapsedTime times TurnSpeed. A second case with changed config values should show the turret follows them.